Several overlay and menu visuals are wrong today, and the rule tests accept the wrong behaviour. A hole streak is scored on an inflated scale that starts at 10 instead of 1. The score star drifts away from the overlay corner once the camera has moved. A challenge clock at 105 shows "1 5", because the middle zero is dropped. The menu's reflection quad is narrower than the screen on non-integer aspect ratios. The tests should describe the correct behaviour so that these regressions cannot come back unnoticed.

The current test HoleStreaksScoreOnAOneTwoFiveScale expects 0, 10, 20, 50, 100, 200, 500 for streaks 0 through 6. That pins the bug rather than the 1-2-5 scale its name promises. In Overlay.FallThroughHole the streak is bumped by 2 before the loop that takes off 3 per step, so every nonzero streak lands a decade too high. Moving that adjustment to minus 1 gives 1, 2, 5, 10, 20, 50 for streaks 1 to 6. Streak 0 never enters the branch and stays at 0. I rewrite the expected array and keep the totalHoles assertion as it is.

Three rendering problems need tests of their own. The star is parented to Camera.main and then given a world position, so it only sits at the corner while the camera is at the origin. My test moves the camera to y 5, builds an Overlay, and expects the local position (0.165 times aspect, 0.16, 0.3). The 1920 by 1080 screen is probably what the test harness reports. In Challenge.Set the tens digit is only added when m is greater than 0, so 105 loses its zero. I set up 105, call Start, and assert both the digit names and their x offsets of 0.5, 0 and -0.5 under the clock's screen child. That pins the order and the spacing, not just the count. ReflectionCamera scales the quad with integer division, which truncates 2·1920/1080 to 3.

ReflectionCamera.Start is private, so the test has to invoke it through reflection. The test then finds the quad by its clone name and compares the x scale to four decimal places, since exact float equality would be brittle. Alongside these fixes, Overlay and Challenge both destroy their digits without clearing the lists. I clear those lists too, so repeated redraws don't keep references to destroyed objects.